The scripted swipe in the host's input helper is too short. On the new world selection screen, a left or right swipe does not carry the doors far enough to reach the neighbouring door. Swipes should travel far enough that scripted runs move between doors reliably.

Swipe puts a finger down at the screen centre through Engine.SetFinger and steps it by a fixed pixel vector each frame: 40 px along x for left and right, 40 px along y for up and down. Unknown directions throw. The world selection screen sets the controller's factor to 3.48 world units across the view, so a drag carries the doors with the finger. The doors sit 3.0 units apart, so reaching the next door takes a drag across most of the screen width. A 40 px stride probably leaves the drag short, and the doors likely settle back on the current one.

I could scale the step by Screen.width, or add more frames to the stroke. Doubling the fixed stride to 80 px is the smallest change and keeps the stroke's timing the same. I double up and down as well so all directions stay consistent. I still need to check that the full stroke stays inside small screens. A test should swipe left and then right on world selection and confirm that the selected door changes each time rather than snapping back.